The Program setup builds its treasure chest by hand: it creates the GameObject, adds the UI item, collider, animator clips and chest component, and wires the interactive room object. The test scenes will need the same chest. Chest setup should be written once in the shared world-scene helpers so the program and the tests build chests the same way and cannot drift apart.

Right now Program takes rooms[1] as chestRoom and builds a "Chest" object under it, 60 along x from the room's position. It adds a tk2dUIItem, a BoxCollider2D and an AEAnimationControllerTk2d with "idle" (4) and "open" (20) clips. Then it adds a TreasureChest with guid "chest-1" and one Heal Potion, and points the InteractiveRoomObject's uiItem and the chest's uiItem at the same tk2dUIItem. WorldScene already collects these builders (Fighter, Add, Member), so the chest belongs there too: a WorldScene.Chest(guid, room, offset) that returns the TreasureChest and leaves adding items to the caller. Program then calls it for rooms[1] at the same offset and adds the potion to the returned chest's items. It only keeps battleRoom as a local.

A few details need care. The helper sets the idle clip with a third argument, probably to make it loop, where Program's version didn't. The helper assigns interactiveRoomObject.uiItem, but I should check whether TreasureChest.uiItem also needs setting or whether the chest finds its own uiItem. Program assigned both, so if nothing else sets chest.uiItem, tapping may break. A test should pin down that tapping the chest opens it, plays the open clip and grants the Heal Potion. It should also check that the guid stays "chest-1" so saved state still matches.